The bitmap-bits wrapper in the Net.Talnotra.Icon code is harder to read than it needs to be. Dispose wraps each simple condition in a one-use boolean with a long name, and several void methods end in a bare return. The code should be plain and idiomatic, with exactly the same runtime behaviour for disposal, locking and write-back.

Right now Dispose(bool disposing) copies disposedValue, then disposing, then valueOfData.dataChanged into local booleans such as alreadyDisposedOrNotExplicitlyCalled, explicitlyCalled and canWriteBackTargetBitmap. It then tests only those copies. The names add nothing, and the first one is misleading: it mentions "not explicitly called", but all it holds is disposedValue. I'll test the fields and the parameter directly in the same nesting order. That keeps the logic identical, so UnlockBits still runs only when the object is not yet disposed, disposing is true, and the data has changed.

The constructor that takes target, LockBits and the two methods that unlock target bits in finally blocks all end with a redundant return. So does the BitmapBitsData constructor in the other file. Removing these is purely cosmetic. No control flow changes, and the finally blocks still call target.UnlockBits(data). No public surface changes and nothing else needs updating. Existing tests should keep pinning down three things: write-back happens on dispose only when data changed, a second Dispose is a no-op, and a null target still throws ArgumentNullException.